When I lock onto a car in slow motion and then swing the aim away so the pick is lost, pressing the Action key can still fire a hack. Nothing is highlighted anymore, yet a vehicle, ped or object can still be hit by the disable, shock, engine, alarm, lock, driver or horn actions. A lost pick should count as no target at all. Pressing Action then should leave every car, ped and object alone: no engine damage and no calls against them. That keeps the hacks tied to what the player can actually see selected.

Every action in the key handler uses the same guard before it touches the selection arrays. It checks `select_car != 999`, `select_ped != 999` or `select_object != 999`, then indexes `pojazdy`, `piesi` or `obiekty_okolo` with that value. The guard is repeated across the general action branch and cases 2 through 8. So the only "nothing selected" state these handlers know about is 999.

The selection fields can also hold 99. That value probably marks a pick that was lost while slow motion was running. Before relying on that, I still need to check where 99 is assigned. Because 99 passes the current guard, an Action press after the aim drifts off goes on to index slot 99 as if it were a real target. Depending on what sits at that index, the handler either acts on the wrong entity or fails on the lookup. Neither outcome is what the player expects.

I could turn 99 back into 999 wherever it is set, but the slow-motion code probably needs to tell "lost" apart from "never picked". Collapsing the two values could break that logic. A shared helper for the check would be tidier. Still, the handlers all repeat one inline condition, so the smallest consistent fix is to extend each guard to reject both 999 and 99. I'll match the existing style and write it with a plain `&`. For integer comparisons, the missing short-circuit makes no difference.

The guards have to change everywhere the selection is read. That covers the car, ped and object checks in the main branch, the ped and car checks in case 2, and the car checks in cases 3 through 8. If I miss one, a single action stays exposed. One edge case needs a look: using 99 as a sentinel only works if the collections can never hold a real entity at index 99. I should confirm how large `pojazdy`, `piesi` and `obiekty_okolo` can grow. I also need to make sure no other path reads these fields with only the 999 check.

The test should rebuild the exact scenario. It places a car ahead of the player, enters slow motion on it, and aims somewhere else entirely. It then steps a few frames so the pick is lost, clears the host log, and presses Action. It should assert two things: the car's engine health stays at 1000, and the log has no call against that car. The engine value catches the disable hack, and the log check catches every other action against that car.